In the box editor, the handlers that change a box's contents read the box name from the first selected row of the box list. The guard before them checks the focused row instead, so with no selection they can fail or act on the wrong box. Looking up an item inside a box's entries is also a substring test. An item such as "木剑" can match an earlier entry like "铁剑木剑" and pick up that entry's values. Edits should apply to the focused box and to the item with exactly that name.

The three handlers guard on the list, show "请选择变更箱子的位置" and return, and then read `box_listView.SelectedItems[0].Text`. The matching code elsewhere notes that its check tests `FocusedItem` while the name comes from `SelectedItems`, so these handlers probably have the same split. When the selection is cleared but a row still has focus, the guard passes and `SelectedItems[0]` throws. When the two differ, the edit goes to a different box than the one checked. Reading `FocusedItem.Text` makes the name come from the row the guard actually tested. The item lookup loops over `handleInfo` and takes the first `info` where `info.Contains(ct)`. An existing comment already admits that "1" selects "12;3;4;0;0". Comparing only the first `;`-separated field, `info.Split(';')[0] == ct`, gives an exact name match. I could trim or drop `Contains` in other ways, but splitting on the delimiter fits the format the entries already use. An entry with no `;` still yields itself as field 0, so it keeps working.

The same substring fix belongs in the shop-item delete, modify and move code, and the focused-item read belongs in the add-item handler elsewhere. The tests should cover two cases. First, clear `box_listView.SelectedItems` and run the add, which should not throw. Second, load a box with "铁剑木剑" listed before "木剑" and pick "木剑". The count shown should be "木剑"'s own value of 3, not the earlier entry's.